Generating meeting minutes fails right now because the summary step throws "not implemented" as soon as it is called. I want the full transcript sent to the chat model to get the minutes back. When minutes already exist, the model should update them instead of writing new ones from scratch.

RunMeetingSummaryAsync currently throws NotImplementedException with the message "issue 4", so any caller that asks for minutes crashes. The doc comment already describes what it should do: hand the transcript, and any existing minutes, to ChatAsync and return the raw text. ChatAsync is already there, so I only need to build the messages. I'm not adding a separate request path. The caller supplies systemPrompt, so I pass it through unchanged as the system message. The user message carries the content.

The one edge case is previousSummary. When it is null, the user message holds only the transcript under a 会议转写全文 label. When it is present, the old minutes go first under 已有纪要, then the transcript, so the model revises instead of starting over. An empty string counts as present here, because I only check for null. I call ChatAsync with false as its second argument and pass ct through. Callers that relied on the exception probably need a look.

A test should check both branches. With null there should be no 已有纪要 section. With a value, the order of the sections should be pinned down, along with the system message text.